The page class for the grade pay master screen keeps its deduction column builders private: one builder per header, such as Round Type, From Gross, Is Max Cal, Max Amt and Ded Amt. The class the ASP.NET runtime generates from the markup derives from GradePayMaster. It has to put those same columns into the grid when it builds the page, but private members are hidden from it. So the page does not compile. The derived page class needs to be able to call these builders, and their behaviour should stay exactly as it is.

Today each deduction builder in GradePayMaster is a private method. Each returns the result of CreateDeductionField, called with one header caption and one template instance. The pairs run from TemplateLables with "Round Type" through TemplateLables11 with "Ded Amt". The summary comment says which data column a template reads is decided in the template class, not in these methods. The generated partial class hrmod_gradepaymaster_aspx inherits from global::GradePayMaster. It builds its own controls and has to add these columns in the same order the markup lists them. A private member is out of reach for a subclass, so those calls fail to compile.

The narrowest fix is to make all twelve builders protected. That lets the derived page call them without putting them on the public surface of the page type. Making them public would reach further than needed. Copying the caption and template pairs into the derived class would give two lists that could drift apart, for example a header ending up next to the wrong TemplateLablesN. I leave the method bodies alone, so captions and template choices do not change. CreateDeductionField keeps its current access. It probably needs a look only if the derived class turns out to call it directly rather than through these builders.

Any other private member the generated class calls will need the same widening, so I should scan its calls to the base class. A test, or at minimum a clean build, should show that the derived page compiles. It should also check that the rendered grid shows each header over the right column, because a wrong caption/template pairing would not cause a build error.